Clicking the set-collimator button with non-numeric text in the calibration width box makes the click handler throw. An entry that isn't a number should simply be ignored, just like a number outside the accepted 30–62 range, so that a typo can't crash the handler.

Right now pbSetCollimator_Click calls Convert.ToInt32 on tbCalWidth.Text up to three times: twice for the range check (greater than 29, less than 0x3f) and once more for the assignment to pandevice.CollimatorWidth. Anything that doesn't parse throws a FormatException, or an OverflowException for huge digit strings, and nothing catches it. The XML doc comment even admits this. Empty text probably also throws, since Convert.ToInt32(string) only treats null specially.

I'll parse the text once with int.TryParse into a local and reuse that value for both the bounds check and the assignment. A try/catch around Convert would also work, but it is noisier, and it would still leave three redundant conversions. Because the condition short-circuits, a null pandevice still skips parsing, and the 30–62 range stays exactly as it is. The doc comment needs updating to say that non-numeric text is ignored. A test should cover "abc", empty text, "29", "30", "62" and "63" and show that only 30 and 62 set CollimatorWidth, with no exception for any input.